The customization-changed event's colour argument is inconsistent. Sometimes subscribers get a colour's hex value and sometimes its id, depending on how the change happened. Listeners can't interpret it reliably. The event should always report the colour's id, matching what the state stores.

Right now `OnCustomizationChanged` carries different things for its third argument. When an item is applied and a colour definition is found, it passes `color.Color`, which is the hex value. When no colour is found, it falls back to `state.Color`, which holds an id, since `SetPart` is given `color.Id` or an empty string. `SetColor` stores `color.Id` in the state but then raises the event with `color.Color`. So one event mixes two kinds of value, and the summary doc says "hex value". I'll make the id the single contract: the apply path raises with `state.Color`, `SetColor` raises with `color.Id`, and the doc comment says "colour's id". I'm choosing the id over the hex because it is what the state persists, so event and state agree.

Subscribers that currently treat the argument as a hex colour have to change. They probably need to resolve the id to its colour definition themselves, and each handler still needs a look. An empty string can still reach listeners in the apply path when no colour applies, so they should handle that. A test should check that the event's colour argument equals the stored `state.Color` both after applying an item, with and without a colour, and after `SetColor`.